This requirement handler still calls the caliber control through the old trace-view interface, which no longer matches how the rest of the integration reaches that tree. Bring it in line, and have the matching trace-tree node get its icon updated the way the remove-requirement command already does.

For each model requirement, the code builds a RequirementNodeFinder from its ReqId. It walks the trace tree from GetTraceView() using the RootNode property, and calls RemoveLink(true) on the first match. Any exception goes to the catch, which logs it per requirement. The other caller reaches the trace tree through the pane's CreateTraceCommand(), casts it to TraceTreeView, and then calls RootNode() as a method. RemoveRequirementCommand already does this to refresh the icon of the same requirement in that tree. This spot is probably left behind on an interface that no longer exists in that form, so I switch it to CreateTraceCommand().RootNode(). I also call UpdateIcon(true) on the matched node in place of RemoveLink(true), so it behaves like the remove command instead of changing the tree in its own way.

I keep the first-match-only behaviour, the null check and the per-requirement catch as they are. The comment above the null check still says the node is "unlinked", which needs a look. A test should show that with a control open, the matching requirement node stays in the trace tree and its icon is refreshed, not removed. With no control open, the exception should still be logged per requirement and not stop the loop.